The splitter save and load code casts each control to Splitter through object first, for no reason. This clutter makes the code harder to read and hides intent. Other forms are being cleaned of similar redundant casts. Simplify these casts so the code reads naturally, with no change in behaviour.

When splitter positions are restored, the code checks that control.GetType() equals typeof(Splitter). Only then does it cast with ((Splitter)(object)control) to set SplitPosition from the parsed ini value. Saving does the same cast to read SplitPosition back out. The detour through object adds nothing. Splitter derives from Control, so a direct downcast compiles and behaves the same, and the exact-type check just before it means the cast cannot fail at that point. Other forms are getting the same cleanup of (object) casts and unused MessageBox.Show results, so I am making this file consistent with them.

I keep the exact GetType() comparison rather than switching to "is" or pattern matching. That would quietly widen the match to subclasses of Splitter, which is a change in behaviour, not a cleanup. A test only needs to confirm that a saved SplitPosition still round-trips through the ini file unchanged.